The delayed-action settings (WorkDayStartTime, WorkDayEndTime, HolidayBaseCulture, ExcludedHolidays, ExtraHolidays and WeekDaysOff) are declared with a group but no explicit privilege level. They therefore fall back to whatever the default privilege is, and that default may let a wider audience change them than intended. These settings govern when actions are held back until the next work day, so a wrong value quietly shifts notification timing for the whole installation. They should be restricted so that only the PrivaVia-level setter can change them, the same as other installation-wide configuration.

Each of the six delayed-action settings in this class is a static readonly DBAppSetting built from four things: a key, a default value, a description and a named argument, appSettingGroup: DBAppSettingGroupEnum.DelayedActions. Because only the group is given by name, the privilege parameter that sits before it in the constructor takes its default. I should check the constructor to see what that default actually is. The likely case is that it is looser than the PrivaViaSetter level these settings need.

These values are the work-day start and end times, the holiday base culture, the lists of excluded and extra holidays, and the days-off flags. Together they decide whether an action done at a given moment counts as outside work time and so gets delayed. They are installation-level tuning and tie in with a licensed feature, so their privilege should be stated explicitly rather than inherited. I will pass DBAppSettingPrivileges.PrivaViaSetter in every one of the six declarations. Since privilege now comes first, I can pass the group positionally right after it and drop the named-argument form. This needs the constructor's parameter order to be privileges followed by group, and I need to confirm that before relying on positional arguments. Otherwise I would keep both arguments named, which is safer if the order is ever in doubt.

I am not adding a class-wide default or any wrapper. Stating the privilege at each declaration matches how the setting objects are already built and keeps each setting self-describing. Keys, defaults and descriptions stay exactly as they are, so stored values and lookups by name are unaffected. Only the privilege metadata changes.

Other places probably need a look too. Any admin UI or API that lists or edits settings filters by privilege, so these six may stop being editable by roles that can edit them today. Existing deployments where a customer admin tuned holidays would then need a PrivaVia-level user to make further changes. Other files declaring settings in the DelayedActions group, if there are any, should get the same treatment for consistency. Any seed data or documentation that lists setting privileges should be checked as well.

A test should assert that each of the six settings reports PrivaViaSetter as its privilege and DelayedActions as its group. It should also check that the defaults are unchanged: 09:00 for the start time, 17:00 for the end time, Saturday and Sunday for WeekDaysOff, and null for the other three. If the settings service enforces privileges on write, a further test should show that a user below PrivaViaSetter is refused when trying to set, for example, WorkDayStartTime, while a PrivaViaSetter user succeeds.